Opening a 3.5 forwarding object instruction in the FOI editor loses the header's country code. A 3.6 file keeps it, since the editor reads every version as 4.1. A 3.5 file should open with its country, such as "FI", just as a 3.6 file does.

The 3.5 `CountryCodeType` implements its own `ICountryCodeType` and `INotifyPropertyChanged`, but not `V3p4.ICountryCodeType`. According to the remarks I'm writing, the 3.5 header implements the 3.4 header interface. So when the 3.5 to 4.0 and 4.1 transforms read the header's country code through the 3.4 interface, the 3.5 country code object probably fails the type check and the code is dropped. The simplest fix is to have the 3.5 class also implement `V3p4.ICountryCodeType`, which matches how its header is typed. That is better than adding a special 3.5 branch in the transforms. I still need to check that the existing members satisfy the 3.4 interface. The class is a generated partial, so any missing members belong in a hand-written partial, not in the generated body.

For the test, I'll turn the 3.6 FOI view model test into a theory that also runs `forwarding35.foi`. It should assert that the country code is "FI", both on the header and on `SelectedCountryCode`, and that the landing comes through.